Copies of a line detail insertion lose their host information. The copy comes back with no host element, forgets whether the work plane is already positioned and whether the bottom face is used, and has no host category. Later work on the copy then misbehaves. Also, a host element without a category currently throws during setup. Copies should match the original, and a category-less host should not crash.

`GetCopy` builds a new `LineDetailInsertion` from `LayoutLocation`. It copies `Detail`, the flip flags, `_hasBeenFlipped` and `_isFacesInsideHost`. By its own comment, it leaves `HostElementId`, `WorkPlaneIsAlreadyInCorrectPossition`, `_isBottomFace` and `_hostCategory` at their defaults. The work-plane check compares `_hostCategory` with the structural framing category after the host reference is gone, so a copy with a default category gives wrong results there, and a copy has no host id to work from. I'll add those four members to the existing object initializer and rewrite the comment to say the state carries over. The initializer already sets private fields, so this fits the current pattern and needs no separate copy constructor.

Separately, where the host is set, `host.Element.Category.Id.IntegerValue` throws when an element has no category. I'll use a null-conditional and fall back to the current `_hostCategory` value, so an existing value is kept instead of crashing. A test should copy an insertion and assert that all four values match the original. A second test should set up against a host with a null `Category` and expect no exception.